The settings tests only check that a stored value reads back inside the same process. Nothing shows that a value survives into a separate run of the program, which is the point of persisting settings. I want a test in which a second run of the program reads back a saved value, including one with an equals sign and a line break.

InstancesTests already starts a child process. It runs mono on the entry assembly with /main:ChooseMe, captures standard output, waits for the process to exit and compares the trimmed text. All of that is written inline for that one check. The settings test now needs the same thing with a different sub name, PrintSetting, so I'm moving the process plumbing into a RunChild(SubName) function on the module. It takes the sub name, launches the child, returns the trimmed output, and disposes the process in the same way as before. The ChooseMe check then shrinks to a single comparison. Leaving the function Public by default lets SettingsTests call InstancesTests.RunChild, and I don't need a second copy of the launcher there.

On the other side, SmallBasicProgram needs a PrintSetting sub that writes Settings.Get("colour"). The settings test should compare that output after normalising CRLF to LF, because the stored value contains vbCrLf and Console.WriteLine may produce different line endings. Trimming only affects the ends of the output, so the embedded break stays. The child has to run after Set and read the same settings file, so the test pins down persistence across processes.